The volume-calculation code in MainWindow2 still calls the lookup table through unreadable names, `aqqh().acdv(...)` to register the job and `asnu()` to get its cancellation token. Other views already use readable calls for the same thing. This call site and its comment should use those same names, so every caller reads consistently and the code stays greppable.

Right now the volume task gets the lookup table with `changeTracker.aqqh()`. It registers the job with `acdv(TaskKind.VolumeCalculation, ..., true)` and stores the result in `Owner.afdi`. It then reads the cancellation token via `afdi.asnu()`. The comment above repeats those opaque names. Nearby callers are being unified on `GetLookupTable().AddJob(kind, title, flag)`, where they previously used mixed names such as `BeginTask`, `Begin` and `acdv`. Busy checks go through `ContainsState`, and lookup goes through `FindLastJob`. This site should match them.

I'll switch this site to `GetLookupTable().AddJob(...)` and `GetCancellationToken()`, and update the comment to match. The arguments, the `true` flag and the assignment to `afdi` stay as they are, and so does the finally block that disposes `afdi` and nulls it. I'm only renaming, not changing behaviour. I still need to check that the returned job type really exposes `GetCancellationToken` and `Cancel2`. I also need to grep for leftover `acdv`, `aqqh` and `asnu` uses. A test should confirm that starting a volume calculation makes the lookup table report `VolumeCalculation` as running, and that the token cancels.